The local named endOfTheDay in the timeout event handler is misleading. It holds now.Date, which is the start of today (00:00), not the end of the day, and the comment right above it already says as much. Readers could misjudge which profiles FinishExceedProfiles closes. The name should match the value so the cutoff is clear.

The handler takes DateTime.Now, derives threeDaysAgo with AddDays(-3), and stores now.Date in a variable called endOfTheDay. It then passes that value to FinishExceedProfiles with a batch size of 100. now.Date is midnight at the start of the current day, which the nearby comment "gets today's 00:00" states. So the name contradicts both the value and the comment. Anyone reasoning about the cutoff could assume it means 23:59 and misjudge which profiles count as exceeded.

I'm renaming it to today rather than something like startOfToday. It is short, reads naturally next to now and threeDaysAgo, and sits a few lines below the comment that explains the midnight value. Only the declaration and the single use inside the try block change. Behaviour stays identical, including the try/catch where a throw from FinishAttemptsAndProfiles skips FinishExceedProfiles. No test needs to change. Any existing test of the cutoff should still expect midnight of the current day.